The address book sync is meant to run without an owner window, for example when it is driven headlessly. Today that fails. When conflicts arise, showing the conflict resolver or the conflict data throws a NullReferenceException on OwnerWindow. If the Outlook phonebook was never created, the cleanup paths also crash and hide the real error. In addition, one error path sets up an exclamation result but never tells the user. The sync should work with or without an owner window, report that error visibly, and never hide the original exception during cleanup.

ShowConflictResolver and ShowConflictData both begin by testing OwnerWindow.InvokeRequired so they can marshal onto the UI thread. Nothing checks OwnerWindow for null first. The comment even says an owner window is required. Without one, the first conflict throws. The fix is to marshal only when OwnerWindow is non-null and InvokeRequired. Otherwise the dialog is shown directly on the calling thread with no owner. I'm not forcing a hidden form or a dispatcher into existence. The null case should simply fall through to the direct path. I'll update the comment to describe that behaviour. I still need to check that the dialog construction further down doesn't touch OwnerWindow unguarded.

In the Outlook sync section, both the finally block and the ComLibraryException catch call _PhoneBook_Outlook.Uninitialize() unconditionally. If construction or an earlier step failed before the field was assigned, or a previous cleanup already set it to null, this throws a NullReferenceException. That masks the ComLibraryException or the original failure. I'll guard both sites with a null check. The finally block sets the field to null, and the catch block may then run over the same field, so the guard matters there too.

Around line 405, an exception handler sets resultIcon to Exclamation and aShowResult to true, but the user is never shown a message. I'll call ShowMessageBox with the description, title, OK button and that icon. Tests should cover conflict handling with a null OwnerWindow, a failure before _PhoneBook_Outlook is assigned that still surfaces the original exception, and the message box appearing on that error path.